The arena champions, combat formulas and arena combat equations loaders all open the same data file that holds the skills table. So each of them gets the whole file instead of the tables it is meant to read. That mixes unrelated tables together, and names can collide across sections. Each of these loaders should see only its own section of the file. Tables should be found under their plain names, so the data keeps its single-file layout and every consumer still reads the right tables.

Today mobaChampionsDatabaseLoader, combatDatabaseLoader and combatEquationsMOBADatabaseLoader each call Load(ServerDatabasePath, World). They get exactly the same database as the skills loader. In the data file their tables are grouped by prefix: "MOBA.", "Combat." and "MOBAEquations.". With the plain path, these loaders see every table under its prefixed name. Databases are also shared per file, so they all resolve to one shared instance. I could split the data into separate files, but that changes the file layout. Instead I'm using the engine's new "file#Group" form. Database strips the part after '#' to find the file and keeps only tables whose names start with "Group.". It registers them under the name minus the prefix, and shares the instance under the full "file#Group" string, so each group gets its own cached database. UnloadDatabase now removes by that full name, so unloading one group shouldn't drop the others.

Each loader appends "#MOBA", "#Combat" or "#MOBAEquations" to ServerDatabasePath. The skills loader keeps the bare path. I'm updating the ServerDatabasePath doc comment to describe this layout. I still need to check that the handlers such as OnMOBAChampionsDatabaseChanged look tables up by unprefixed name. I also need to check that change notification works for a "#"-suffixed name. A test should load a file with prefixed tables and assert that each group sees only its own tables under their stripped names. It should also assert that the plain path still returns every table.